The list of chest token kinds is written out twice. GachaManager.TotalTokens counts the kinds one by one, and ScreenGacha keeps its own array to pick which token to spend. The two lists can drift apart if a new chest kind is added to only one of them. Both should read from a single list.

Today TotalTokens adds up GetItemCount for Token, Token_Reward, Token_Purchase and Token_Event as four separate statements. ScreenGacha has a private _tokens array holding the same four kinds. Its comment says it mirrors the order TotalTokens counts them in. It walks that array and consumes one of the first kind the inventory holds. Nothing ties the two together except that comment. A new kind added in one place and not the other would mean the total counts a chest the screen can never spend, or the reverse.

I'll move the array onto GachaManager as a public static readonly Tokens. That is the natural owner, since it already reports the total. TotalTokens becomes a loop over the array. ScreenGacha drops its own copy and reads GachaManager.Tokens. The order stays the same, so spending priority does not change. A test should check that TotalTokens equals the sum of the counts for every entry in Tokens. It should also check that spending one chest takes it from the earliest kind in that order that has a nonzero count.